Signing in currently turns both the typed password and the stored one into ordinary managed strings just to compare them, so the plain text stays around in memory. The sign-in check should work without doing this, while still needing an exact, case-sensitive match.

Right now the login path in the sign-in view model already has both SecureStrings marshalled to BSTRs (ptr and ptrCompare). It then calls Marshal.PtrToStringBSTR on each and compares the results with Equals. Those managed strings are the only place the plain text escapes the unmanaged copies, and they cannot be cleared. I can drop them and compare the BSTR buffers in place instead, reading UTF-16 units with Marshal.ReadInt16 and stepping the offset by 2 up to PasswordSecureString.Length * 2. I fold each result into a bool with &= rather than stopping at the first difference. The comparison stays ordinal and case-sensitive, and SetCurrentUser still runs only when everything matches. How the loop behaves when the stored password has a different length still needs a look.

For the test, I want to take a real non-Engineer account and change only its last character. That attempt should raise exactly one alert and leave the current user unchanged. Then the account's own password should sign in with no further alert. The test needs the Dialogs fake from the comms tests, so that class goes from private to internal.